When the client zip contains an entry whose name leads out of the client folder, such as "../escape.txt", both installing and repairing write that file beside or above the folder. Both should refuse such an archive with an error and write nothing outside the folder.

Right now Install and Repair each build the target path with Path.Combine(root, entry.Name) and use it directly. A name with ".." segments resolves to a place above root. A rooted name makes Path.Combine drop root altogether. I want one shared helper that both loops call in place of that Combine. It resolves root with Path.GetFullPath, trims any trailing separator and appends exactly one, resolves the combined target, and checks with an ordinal StartsWith. Comparing against root plus a separator matters because a bare prefix check would let a sibling folder like "client2" pass.

When the check fails, the helper throws InvalidDataException, the same kind the zip reading probably already uses for bad data. The Install loop fires its unpacking callback only after the check, and Repair runs its Intact check only after it, so nothing is written first. The test builds a zip holding "../escape.txt". It asserts that both Install and Repair throw InvalidDataException and that no escape.txt appears in the parent folder.